Generated form code sets colours with raw signed ARGB integers. One example is the ChkAltC checkbox in the "definir" form, whose background is Color.FromArgb(-1), which is hard to read. Opaque white and black should be written as named colours so the code shows what colour is meant, and the rendering must stay exactly the same.

The ChkAltC checkbox is looked up in htControls by its fixed-up lowercase name and cast to CEnhancedCheckBox. Its background is then set with Color.FromArgb(-1). As an ARGB int, -1 is 0xFFFFFFFF, which is opaque white. In another generated file a comment had to say exactly this, and that is the problem: a reader has to decode the number. I'll use Color.White, the same value the other form's code now uses for its form and panel backgrounds. Black (-16777216) gets the same treatment there.

The opaque white and black cases can be swapped with no visible change. Values like -2830136 or -3618561 have no obvious named equivalent, so they stay as FromArgb. One edge case: a Color from FromArgb and a known colour like Color.White compare unequal under Color's == even when the ARGB matches. Any code that compares BackColor against these values probably needs a look. A test should pin down that the checkbox BackColor's ToArgb() is still -1.